The project wizard's finish step behaves differently from the rest of the application. With the ANOTHER_PRODUCT symbol undefined, the wizard only writes each page's settings into the current project. It never reaches the conversion-rule refresh or the upload of changed component conversions. The data managers it depends on also fail: the calculation database lookup and the time-filter and component-selection calls throw NotSupportedException. We want one build in which finishing the wizard always follows the upload path and those services actually work, so users get the same behaviour everywhere.

Right now this view model compiles two ways. With ANOTHER_PRODUCT undefined, most of it drops out: the extra using directives, the empty RevitModelManager.SelectionChanged handler set in the constructor, and the whole region that refreshes conversion rules. In the finish write-back, that build calls CalculatorModeViewModel.UpdataToProject, ComponentMappingRuleViewModel.SaveData, ProjectFeatureViewModel.UpdateToProject and LayerSettingViewModel.UpdateToProject. With the symbol defined, it instead checks the caching implementation's current cache object. If there is none, it uploads the conversions in ComponentConversionList whose ChangeMark is set, together with GlobalParameters.Instance.CurrentUser. Otherwise it just closes.

The undefined build is not really usable. Its counterparts elsewhere throw NotSupportedException, for example in GetCalDbData, GetTimeFilter and GetSelectedComponents. So the product this wizard belongs to is the one built with the symbol defined.

I could simply define ANOTHER_PRODUCT in the project settings. The code itself points that way. But that keeps a second path that throws in GetCalDbData, GetTimeFilter and GetSelectedComponents, and every file would still carry two branches to maintain. Removing the guards across all these files, and dropping the #else branches, leaves a single path that the compiler checks every time. The undo/redo executor is one of the files touched, and its calls have to be moved to the current ModelComponentManager method names (GetComponentInstance, AddComponentDefine) so it still compiles once its guard is gone.

One thing needs checking. After this, the four per-page update calls no longer run at finish. I need to confirm that the upload path, or something else, still persists the layer, feature, mapping and calculator settings. I also need every now-unconditional using to resolve. The try/catch stays the same: an exception is swallowed and the window stays open, and the window closes only after the upload branch, or its skip, completes without throwing.

Tests should cover three cases:
- With a current cache object present, finishing closes the window without uploading.
- With no cache object, only the conversions marked with ChangeMark are uploaded, under the current user.
- When the upload throws, the window stays open.